In the time-series import, the local that holds the number of rows to read is called `maxValue`. That name hides its meaning, because it is a row count taken from the first channel before the loop starts. Rename it so the loop bound says what it is, and keep behaviour exactly as it is.

The import reads `metaList[0]._Data._Count` into a local called `maxValue` and uses it as the upper bound of the `for (long i = 0; ...)` loop. The comment above it already explains the intent. The count is fixed from the first channel before the loop runs, so counts incremented inside the loop do not change how many rows are read. `maxValue` suggests a data maximum, not a number of rows, so readers can misread the loop. I am renaming it to `rowCount`, which matches the comment. I am not recomputing the bound each pass or reading it from `_Count` directly in the loop condition, because that would bring back the very dependence the comment rules out.

This is a pure rename. The strict `<` comparison, the early stop on a short read and the metadata saving all stay as they are. The name is probably used only in these two places in this method, but I still need to check the rest of the method for other uses before renaming. No behaviour changes, so existing import tests should pass as they are. A test that imports a file and checks the number of rows read against the first channel's count would pin this bound down.